Wiping all user data and then restoring a backup in the same session fails, because the app still holds on to records that the wipe already deleted, and the restored records reuse their Ids. Some callers also cannot compile against the repository: they pass save options it does not accept, want to load a record by Id in order to edit and save it, or want to save without broadcasting the saved message. Purge followed by restore should work, and these callers should build and behave as they intend.

PurgeUserDataAsync runs raw SQL through ExecuteSqlBuilderAsync. That deletes the rows but never tells the change tracker. Any entity loaded earlier with tracking stays attached. When a restore then adds rows with the same Ids, the context would probably reject them as duplicate identities. The simplest fix is to clear DataContext.ChangeTracker right after the purge SQL. Detaching entity types one at a time would be more work for nothing, since the purge removes all user data anyway.

The UpsertAsync doc comment says an existing item's changes are saved only if the context already tracks it. A caller that loads by Id to edit and save therefore needs a tracked instance. GetByIdAsync passes trackChanges through but otherwise ignores its options; useCache still does nothing. I'll add a writeable option that forces tracking, so an edit path cannot forget trackChanges. For UpsertAsync, callers want a positively named way to skip the message, so I'll add sendEvent, defaulting to true and ANDed with the existing suppressEvent. Every current call keeps its behaviour. Where callers pass saveAssociations or createAlsoLiked, which UpsertAsync has never accepted, I'll drop those arguments rather than grow the signature with options it would ignore.

Tests should pin down three things. First, purge then restore in one repository instance succeeds and the records read back. Second, a record fetched with the writeable flag, then changed and upserted, persists the change. Third, an upsert with sendEvent false delivers no message through WeakReferenceMessenger, while the default still does.